The shared helper that draws a palette scale entry in the legend box (for surfaces, intensity series and layers, polar series and round grids) has an unclear name, `amxlf`. That makes the legend drawing code hard to read and to search. It should get a name that says what it does, and every caller should use that name.

In the 3D legend box path, a surface series that has an m_axisY gets its legend item drawn by `amxlf`. The call passes the series, the layout values from legendState, the reversal flag, visibility, the fill style, the palette, the units title, and the ref position fields. The same helper serves the XY legend for intensity series and persistent intensity layers, and the polar legend for PointLineSeriesPolar and RoundItemBase grids. Going by its arguments, it draws the title, the palette scale and the value texts. The name `amxlf` says none of that, so I will call it DrawScaleLegendEntry.

This is a rename only. The arguments, their order and the ref parameters stay exactly as they are, so behaviour does not change. The method's own declaration has to be renamed along with every call site in the 3D, XY and polar legend code. I still need to search for any other callers, including overloads or reflection lookups by name. No new test is needed beyond a successful build. The existing legend rendering tests for surfaces, intensity series and polar palettes should pass unchanged.